In CartViewModel, the backing fields for SelectedAddressItem and DeliveryAddresses have meaningless three-letter names (gqz, gra). Similar opaque fields appear in other view models. This makes the property code hard to read and review, and easy to get wrong. The fields should have names that match their properties, with the underscore-prefixed camelCase style. Behaviour must stay exactly the same.

Right now SelectedAddressItem reads and writes a field called gqz. DeliveryAddresses uses one called gra. Nothing in either name tells you which property it backs. Each setter returns early when the value is equal. Otherwise it stores the value and raises change notifications for dependent commands, such as SelectLineItemDeliveryAddressCommand and ToggleEditCartItemMainViewCommand. Since this is a partial class, I still need to check the other parts of CartViewModel for reads or writes of gqz or gra, so that every use gets renamed together. A rename that misses one would simply fail to compile.

I'll rename them to _selectedAddressItem and _deliveryAddresses, matching the properties. The same treatment goes to the matching fields in the other view models, so the convention stays consistent. I'll keep each guard as it is. One setter compares the field directly, and the DeliveryAddresses one compares through the property getter. Unifying those is a separate concern. The comments explaining why the commands are re-raised stay as they are. No behaviour changes, so there is nothing new for a test to pin down beyond existing tests still passing. A build is the real check.